Page tests that call into the viewer's script repeat the same two steps everywhere: run the script, then assert that the result was Ok and show its error. That repetition is noisy and easy to forget. The success check should happen in one place, and call sites should just use the result.

In the spaces test, and in the stencils, sheets and signing tests, each page call goes through PageAsync. It returns a result with Ok, Error and Value, and the next line is Assert.True(found.Ok, found.Error). The signing test even wraps the whole call inside Assert.True(...).Ok and drops the error text, so a failure there tells you little. The pattern is always the same, so I'll move it into CallAsync. It awaits the script, asserts success with the page's error message, and hands back the result so callers still read Value. In RoomsBecomeSpacesThatCopyToTheOtherSheet, found.Value still feeds RoomSpaces.Parse.

PageAsync stays for calls that check the value and not success, like resolveStatement in the signing test. CallAsync has to take the same arguments, including the optional message callback that ChangeAsync uses. The behavior a test should pin down is that a failing script call fails with the page's error text instead of a bare false.